Every value-conversion helper in this ESC configuration code begins by allocating a fresh 100-byte array. It then immediately overwrites the reference with the incoming array, so the allocation is wasted. This happens on every read from and write to the ESC, across dozens of helpers. It also misleads readers: it looks as though a working copy is made, when in fact each helper reads or writes the caller's array directly. Please clean this up so the code says what it actually does, without changing any conversion behaviour. Keep the comments describing the helpers accurate.

Each ConvertValuesTakenFromESC_* helper in this file opens with the same two statements. The Drag_Brake, Voltage_Cutoff, Boost and Low_Voltage helpers are examples, and so is the plain ConvertValuesToGiveToESC_. The first statement creates new byte[100] in a local called tempBy. The second assigns vals to that same local. The freshly allocated array is never read or written. It becomes garbage as soon as the second statement runs.

Everything after that point works through tempBy, and tempBy is just another name for the caller's array. So the reads in the TakenFromESC helpers come straight from the buffer that was passed in. The one ToGiveToESC_ helper in this file returns that same array. A comment already admits this: "tempBy only refers to vals, so the 100-byte array made above is never used." The sibling file has the same pattern with tempVals, and its summary comment says the new byte[100] is discarded at once.

I could go the other way and make the copy real, for example by cloning vals into the local. That is tempting because the shape of the code hints that a copy was once intended. But it would change behaviour. Any ToGiveToESC_ helper that writes through the local currently mutates the caller's array, and the sibling file's summary says the helpers write into and return the array they are passed. Callers may rely on that in-place update. The 100 is also not tied to any packet length I can point to. If vals were ever longer, a fixed-size copy would truncate it. So the honest fix is to declare the local as initialised directly from vals and drop the dead allocation. I am keeping the local rather than renaming every use to vals, so the try blocks stay exactly as they are. That keeps the change mechanical and easy to review.

Edge cases are few, because aliasing was already total. A null vals behaves the same as before. The old code also ended up with a null local, and the first index inside the try throws, which the existing handlers deal with as before. A short array also fails on indexing as before, because the 100-byte buffer was never what got indexed. Exception behaviour stays as it was, including the rethrow of a bare Exception in ConvertValuesToGiveToESC_, which the sibling summary notes loses the original. I am not touching that here.

Besides the code, two comments need to change. The note at the end of ConvertValuesToGiveToESC_ should still say the array is returned as it came in and that tempBy only refers to vals. The part about the unused 100-byte array goes, because it will no longer be true. Likewise, the sibling file's summary should drop its mention of the discarded byte[100], keeping the points about writing into and returning the passed array and about the rethrow. The same edit applies to every tempVals helper in that file.

A test should pin down that behaviour is unchanged. For a ToGiveToESC helper, check that the returned array is reference-equal to the argument. For helpers that write, check that their writes land in the caller's array. For a TakenFromESC helper, feed a known raw buffer, such as a drag brake byte of 255 or a brake strength of 128, and check the resulting user values, so any accidental switch to copying or truncation would show up.